Several forms' designer declarations still carry WithEvents fields for controls that are no longer used. In AccountingExportForm that is a folder browser dialog. These leftovers clutter the partial classes and mislead readers about what each form contains. They should go.

AccountingExportForm declares `_folderBrowser` as a WithEvents FolderBrowserDialog beside its buttons and editor options. I take it to be dead: nothing should still open it, assign it, or hang a Handles clause on it. The other forms I'm cleaning up have the same kind of leftovers. DocumentCalculatorForm has stray `_label` fields, NetworkStateForm has panels, labels, a timer and a key, and ComandaForm has panels, labels, buttons and a calculator. Dropping the field is simpler than keeping an unused component alive.

Before deleting it, I have to search the rest of this partial class for any use. That means the InitializeComponent code that creates it, adds it to a container or sets its properties, plus any `Handles _folderBrowser.*` handler and any export code that calls ShowDialog or reads SelectedPath. Every one of those has to go with the field, or the build fails. The check afterwards is a clean build and the export form still opening and working as it did.